The Velocity message in Pb.Metadata.Annex never carries its magnitude or direction when it is serialized, so speed and heading are lost on the wire. Both fields should be written and read as fixed-size floats, at field numbers 1 and 2, so other implementations interoperate.

Right now Velocity implements ProtoBuf.IExtensible and keeps nullable backing fields _magnitude and _direction, each with a Specified flag and a Reset method. The public float properties carry no ProtoMember attribute, though. protobuf-net therefore has no member to serialize, and both values drop out of every encoded message. The fix is to put a ProtoMember on each property: magnitude as field 1 and direction as field 2, IsRequired false, with the lower-case names and DataFormat.FixedSize. I attribute the properties and not the backing fields so that the existing Specified and Reset pattern keeps deciding whether a field is present.

An unset value reads as 0, the same as an explicit 0. Because of that, presence has to come from magnitudeSpecified and directionSpecified and not from the value. I still need to confirm protobuf-net picks up those Specified members and emits a field only when it is set. A test should round-trip a Velocity with both fields set, including an explicit 0. It should check the values and the Specified flags survive, that an unset field is absent from the output, and that the bytes use wire type fixed32 at tags 1 and 2.